Single-side end plate design fails with a cast error when a joint has no "OffsetFromCenter" value set, instead of using the intended default of zero. The design should proceed with a zero offset whenever that parameter is missing, without crashing.

In the bolt layout code, dfOffsetFromCenter comes from Utils.getJointParameter(m_joint, "OffsetFromCenter", 0), and the result is cast with (double). The lookup probably hands back the fallback as an object when the joint lacks the parameter. If so, the literal 0 is boxed as an int, and unboxing a boxed int straight to double throws InvalidCastException. The neighbouring reads such as EndDistance pass double defaults, which is probably why only this one breaks.

The simplest fix is to pass 0.0 so the boxed default matches the cast. I prefer that to wrapping the result in Convert.ToDouble, because it keeps this read in line with the others. The same mismatch shows up elsewhere. Two of the CutBack reads default to 10 under a (double) cast and should use 10.0. The cope flags default to 0.0 under an (int) cast and should use 0. Other callers still need a look for the same pattern. A test should build a joint without OffsetFromCenter and check that the design runs with a zero offset.